Some of the task-copying and inheritance code in the workflow's Task classes uses one-letter parameter names. In `DoInherit` the parent task is called `p`. In `DoCopyAttributeTo` the overwrite flag is called `o`, and in the base class the target is also called `t`. These names make the merge rules hard to read and review: which side wins and when. The wanted outcome is that these methods read clearly, with descriptive parameter names, and behave exactly as they do today. That matters because the inheritance rules are relied on throughout the workflow.

Today `DoInherit(Task p)` fills this task's empty fields from the parent through `Pick(current, p.X, false)`. It covers ProcessCode, ProcessName, ProcessVersion, ModuleFCode, ModuleFName, FlowID, Key1, Data1, Key2 and Data2. It also copies any parent attribute whose key this task lacks. The override `DoCopyAttributeTo(BaseTask target, bool o)` first calls the base version. It then casts the target to `Task` and returns if the cast fails. If it succeeds, it picks each Task-specific field, such as FlowID, UnitType, URL and the template fields, FinishRage and BackTo, using `o` as the overwrite flag. `Temp` is OR-ed. The behaviour is fine. The problem is that `p` and `o` tell a reader nothing, and in `Pick(t.X, X, o)` the meaning of the third argument has to be worked out from `Pick` itself.

The cause is just naming. The base `DoCopyAttributeTo` in the other class also uses `t` and `o`. I am renaming that one to `target` and `overwrite` too, so the override and the virtual it overrides agree. C# does not require matching parameter names on overrides. But named-argument callers bind to the declared name, and a mismatch between virtual and override is confusing. Keeping them identical avoids both problems.

I am considering whether to go further. I could rename the local `t` inside the override, or replace the `Pick(..., false)` calls with a named argument. I am keeping the local `t` in the override. It is a short-lived cast of `target`, and `target` itself is already the parameter name. The change stays to a rename of parameters only, so that review is trivial and the merge semantics cannot move. In the base class, by contrast, `t` was the parameter itself, so there it becomes `target` everywhere it appears.

For edge cases, the one real risk in a rename like this is capturing the wrong identifier. A field or property called `parent` or `overwrite` in Task or BaseTask would be shadowed by the new parameter. That would silently change which value is read. `parent` deserves care here, because the surrounding code does `parent.Children.Add(this)` just above `DoInherit`. That `parent` is probably a local or parameter of the enclosing method, not a member, but I need to check. Inside `DoInherit` every former `p.` reference must become `parent.`, and the attribute loop must iterate `parent.Attributes`. Nothing should still read `this` where `p` was meant. I also need to check that no subclass overrides these methods with the old names and calls base with named arguments.

Other code moves with this. The base `DoCopyAttributeTo` gets the same rename, including the LimitTime condition `overwrite || target.LimitTime == DateTime.MinValue` and the attribute loop. The preview tests are getting a similar readability pass: the helper `Ex` becomes `ExecutorsOf`, and the "Job 5:" prefix leaves their header comment. No test assertion values change.

Tests should pin down that behaviour is unchanged. Inheriting from a parent should fill only the blank fields, and should add only the attribute keys that are missing. Copying with overwrite false should keep the target's existing values. Copying with overwrite true should replace them. Copying to a non-Task BaseTask should apply only the base fields. The existing preview tests already exercise copying through the TaskControl tree. For example, "u2* u3^ u4" and "u3*" assert executor selections. Those tests should still pass unchanged.